When a new company database is set up, the program seeds a few default records: the "Exento" VAT rate, the "Contado" payment method, the default income and expense concepts, the "TEXT" family and the "TEXTO" product. The rest of the program relies on these records, yet today they are created as ordinary rows, so a user can edit or delete them from the maintenance windows and break invoicing and other defaults. These seeded records should be marked as internal and locked from the moment they are created, so the record windows leave them untouched.

Right now, each block that seeds a default table checks whether the table is empty. If it is, it builds a new row with NewRow, fills in the name and any other fields, adds the row, and writes it back through dAd.Update. This happens for Iva, FP, CoIngresos, CoGastos, Familias and Productos. None of these blocks touches the Bloq column, so the rows probably get whatever the column default is, most likely false or null. The record windows then treat them like any user record.

The table rows already have a Bloq column, and the goal is for the windows to neither change nor delete a blocked row. The simplest fix is to set Bloq to True on each seeded row right after NewRow and before it is added. That way the flag is written in the same Update call as the rest of the row. I prefer this to a separate update pass after creation, because that would need a second round trip and a way to find the row again. I also prefer it to hard-coding names such as "Exento" into the windows, since names can be duplicated or renamed, while a flag says what we mean. I'll put one comment on the first block to explain the intent, not repeat it six times.

There are still open questions. It needs checking whether the Bloq column exists with that exact name in all six tables. If it does not, the Item assignment fails at run time. The record windows also need a look to confirm they actually honour Bloq for both editing and deleting. Databases that were seeded earlier keep their unlocked rows, because these blocks only run when the table is empty. Fixing those would need a separate migration, which this change does not cover.

A test should create a fresh database and confirm that each of the six seeded rows reads back with Bloq true. It should also confirm that the other seeded values stay as before, for example Iva 0 and Rec 0 on "Exento", and Codigo "TXT000000" on the product.